The WGS84-to-RD projection needs to work with the current NetTopologySuite geometry types now that the project is moving away from GeoAPI. Points are often plain 2D coordinates, which have no height, and the projection should handle them without trying to write a height value. Points that do carry a height should still get their NAP value. Round trips between RD and WGS84 should come back to within a meter.

Right now the transform takes each coordinate of a feature not yet in the RD SRID and runs it through WGS84ToRDNAP. That method replaces a NaN height with 0 and then calls RDNAP2LatLonAlt.etrs2rdnap with latitude first. Afterwards it writes X, Y and Z back into the coordinate, and it does this for every coordinate. Under the newer library a plain Coordinate is 2D, and only CoordinateZ truly stores a height. Writing Z to a plain coordinate probably fails or loses the value, so I only assign Z when the coordinate is a CoordinateZ. That way 2D points stay 2D and don't pick up a 0 height. Nearby, the GisPoint-to-coordinate conversion also moves to building a CoordinateZ, so heights from that path still arrive. etrs2rdnap now uses out parameters, and the call has to match.

Inside this namespace, the bare NetTopologySuite name in the public Transform signature probably doesn't resolve to the library, so I prefix it with global::. It should line up with the abstract Transform on BaseProjection. I also shorten the private overload to IGeometry, but I still need to check which type the file's usings map that to. The tests should pin down several things. An RD point projected to WGS84 has to land on the expected Amersfoort values and SRID 4326, without changing the caller's feature. Projecting back to RD has to come within a meter and set SRID 28992. A feature already in RD has to be skipped.